Several integration test classes borrow a sudo-log reader that lives as an internal static helper on SnmpTests, even though the log path is owned by the shared test environment. The same goes for the "go back to USB monitoring" cleanup: each test class writes its own copy in its finally block, and the copies differ. Some reset only the connection type, while others also reset polling and shutdown settings. As a result, state can leak from one test into the next. I want one shared way to read the stub sudo log and one shared way to restore the default USB configuration, used the same way everywhere.

Right now ShutdownTests reads the stub sudo log through SnmpTests.SudoLog(). That helper returns the contents of TestEnvironment.SudoLog if the file exists and an empty string otherwise. Each test records the log length at the start and then searches only the slice after that offset for commands such as "shutdown -h +2", "shutdown -c" or "shutdown -h +0". The pattern itself is fine. The problem is that a shutdown test depends on the SNMP test class for a utility that has nothing to do with SNMP. Since TestEnvironment already owns the SudoLog path, a reader method that sits next to that path is the natural place for it. I'll call it ReadSudoLog and keep the same exists-or-empty behaviour. The empty-string fallback matters because the file probably doesn't exist until the first stubbed sudo call, and the [before..] slicing needs a valid length.

The cleanup is the bigger issue. CloneMonitoring_MirrorsTheMaster_AndShutsDownWhenTheMasterStaysOffline switches the main service to FromSnmp. Its finally block sets ConnectionType back to FromUsb and waits for the YAML endpoint to report "connectionType: FromUsb". SnmpTests also resets UpsPolling and Shutdown to fresh config items. WirelessTests resets UpsPolling but not Shutdown. RemoteServerTests resets only the connection type. So whether a later test starts from default polling and shutdown settings depends on which test ran before it. That ordering dependence is the kind that produces flaky shutdown assertions.

I'll put one method on ServiceFixture, RestoreUsbMonitoring. It runs ChangeConfiguration with the most thorough of the existing resets: FromUsb, a new UpsPollingConfigItem and a new ShutdownConfigItem. It keeps the same applied-predicate on ServerConnectionConfigYaml. ServiceFixture is the right home because ChangeConfiguration and WaitUntil already live there, and every test class holds a _service fixture instance. I considered a narrower helper that only flips the connection type, but that would keep the inconsistency. Restoring defaults is what every caller actually wants. ServiceFixture will need using directives for the configuration data namespaces that hold these types.

One edge case is whether ShutdownTests' clone test really set polling or shutdown values. It changes ServerConnection settings inside the configuration lambda, and any other fields it touches would previously have survived its cleanup. After this change they are reset too, which is the intent. The wait condition only checks the connection type in the YAML, so resetting more fields doesn't slow the predicate. It does assume the whole configuration is applied together, which ChangeConfiguration probably already guarantees.

Beyond ShutdownTests, every SnmpTests.SudoLog() call site in SnmpTests itself switches to the new reader, and the old helper is deleted so nothing keeps pointing at it. The finally blocks in SnmpTests, RemoteServerTests and WirelessTests all call RestoreUsbMonitoring. I should search the project for any remaining SudoLog() references or hand-written FromUsb restores.

No new test is needed, since this is test infrastructure. What should stay pinned down is that each test still sees only the sudo log lines written after its own start offset. In particular, the SystemShutdownHelper test must still assert that "shutdown -h now" never appears in its slice, and the clone test must still see "shutdown -h +0" once the master stays offline. Running the shutdown, SNMP, wireless and remote-server tests together in varying orders should confirm that none of them now depends on what an earlier test left behind.